The service code has build warnings and clutter from locals that are assigned and never read, and from variables that only copy another value before it is used. An example is the result of the wakeup call that nobody reads. Clean these up so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

In the tag-parsing method, the parameter tagId is copied into a local tagid, and that local is used only to call Split('.'). The copy adds nothing, so I can split tagId directly. The first segment is still compared against "09" and "0A" exactly as before. In the wakeup method, the string returned by call(entryPoint, parameters, objectStr, "POST") goes into urlWU, which is never read. The method returns "" anyway, as its comment says. I keep the call for its side effect and drop the assignment.

I keep the call itself rather than removing it, because the POST is the whole point of the method. The same pattern appears elsewhere in the project: Process.Start results stored and never used, the httpPost responses, and an unused counter. Those should get the same treatment. No behaviour changes here, so a test only needs to confirm that tag parsing and the wakeup request still behave as they did.